When a Google group is expanded into its member users, any nested group is expanded recursively. Two groups that each contain the other therefore recurse without end. A group reached twice through different paths is also fetched again. Groups that contain each other exist in real directories, and the import should still finish. Each group should be expanded at most once per top-level expansion, and every user should still be collected.

Today GetAllMemberUsers walks the members of a group. When a member is itself a group, it builds a new GoogleGroup from user.Id and calls GetAllMemberUsers on it. GetID searches by name with that ID, finds nothing, and falls back to using the ID itself. No state is passed down, so nothing records which groups are already being expanded. A cycle such as A containing B and B containing A never terminates. I'll add a HashSet of visited group IDs on the instance. After GetID resolves the key, the group adds its own groupID to the set, so the root is marked before any member is looked at. Each subgroup gets the parent's set assigned through an object initializer. A single shared set carries over the whole expansion, with no extra constructor parameter. Before recursing I call Add on user.Id and expand only when it returns true. That guards against both cycles and diamonds.

There is an edge case. The root's key may be its resolved ID, while nested members are identified by user.Id. If a cycle leads back to the root, that only stops if the root's resolved groupID matches the member ID. It probably does when GetID finds the group, but it is worth a check. The subgroup re-adding its own ID at load time is harmless, because Add on an existing item is a no-op. A test should pin down that mutually nested groups return the union of their users and then terminate. It should also check that a shared subgroup is not fetched twice.